The test server never grants a login bonus by itself. The only way to reach the login bonus screen in tests is to force a status on the next home index call. So nothing checks that the bonus is stamped once per day, that its reward actually reaches the user, or that a new user's real way to Home passes through it.

The server should stamp the login bonus on the day's first home index and give that stamp's reward once per day, keeping the record in the users file. The tests should follow that real flow, including a second day.

Today `Start(int homeStatus)` boots `GameWorld`, waits for Title and queues `PlayerHost.server.AnswerNext("api/home/index", homeStatus)` when the status is not 10000. It then taps start. `LoginBonusStampsTodayAndThePopupLeadsHome` uses 10100 to fake the bonus and checks only the "day" label "1", the "ダイヤ" reward label, and that tapping the popup leads Home. That proves the screen renders. It proves nothing about the server deciding when a bonus is due or crediting it. Once the server stamps on the day's first home index, every new user lands on `/Game/LoginBonus` after the initial load. The old fixture, which waits straight for `/Game/Home`, would then break.

I will not keep a status override. I would rather make all fixtures reach Home through one path: `ServerJobTests.Home()`, which now waits for `/Game/LoginBonus` and taps `getItemPopup`. `Start()` loses its parameter and calls it. `MapTests.ToHome` does the same, and the hero-name test in `ServerJobTests` now expects LoginBonus as its first screen. That keeps the bonus step in one place rather than in every boot helper.

The new test covers the three cases that matter:
- **First start.** The client's `loginBonusModel.stampCount` is 0 (it counts from 0), the reward label is "チケット", and `currentTicket` becomes 6. The start tap needs `Ok()` only on this first start, for the terms.
- **Same day.** A second `Title(true)` goes straight to Home, and the ticket count stays 6. The bonus must not be given twice.
- **Next day.** I shift today's date in `PlayerHost.usersFile` back a day with a plain text replace. Stamp 1 must then give "ダイヤ", with `diamond` at 55.

The file rewrite is crude. It assumes dates are stored as "yyyy-MM-dd" and that only the bonus date holds today's string, which I should check against how the server writes the file. A run crossing midnight could also flake.

Beyond these tests, I should probably check the other fixtures that wait directly for Home as a new user. Any side data the bonus reward changes, such as tickets or diamonds, may shift expectations elsewhere.